In Read_PREV_AndCompare, the retry loop for reading and comparing the PREV neighbour serial number is bounded by iSleepTimeInMSToAwaitMessageReplyFromCoordinator, which is a sleep time, not a try count. Changing that timing therefore silently changes how many tries are made, and a zero or negative value means no read is attempted at all. The loop should be bounded by the configured EEPROM repeat count instead.

Right now Read_PREV_AndCompare clears bMethodSuccessful and then loops while i is less than iSleepTimeInMSToAwaitMessageReplyFromCoordinator. Each pass reads registers 23 down to 16 with command Seven and compares them with SNtoCompareWith[7] down to [0]. The comment above the loop openly admits that the bound is the sleep time and not iMaxNumberOfTimesToRepeatEEPROMcommands. That ties the number of tries to a timing constant, probably by copy-paste. If someone tunes the reply wait, the retry count moves with it. A non-positive value skips the loop, so the method reports false without sending any command.

The fix is to bound the loop by iMaxNumberOfTimesToRepeatEEPROMcommands and update both the summary doc and the inline comment to match. I keep the rest of the loop body as it is. The same mix-up probably exists in sibling compare routines, and the TorlaLin sensor code is getting a matching loop fix. I should look at the other read/compare methods here for the same pattern. If iMaxNumberOfTimesToRepeatEEPROMcommands is zero or negative, the method still returns false without trying, and that is now a property of the repeat count.

A test should check that the number of attempts tracks iMaxNumberOfTimesToRepeatEEPROMcommands and no longer depends on the sleep value. It should also check that a match on a later try sets bMethodSuccessful to true.